The guild info request handler is hard to read because its null checks and its log line are full of explicit casts that add nothing. I'd like it to read plainly while behaving exactly as it does now. The log text, the error message box, the removal of the cached guild entry and the window refresh should all stay the same. The same tidy-up is being done across the other guild request handlers, so this one should match them.

Right now the success path builds its log line by casting `_admission`, `_mark`, `_level` and `_expert` to `object` before concatenating them. C# string concatenation already boxes those values and calls `ToString` on them, so the casts are noise and the log text stays the same without them. The error path compares `FindObjectManager.instance` and `_guildInfoData._object` with null after casting both sides to `UnityEngine.Object`. The one thing I have to get right is that dropping those casts keeps Unity's overloaded equality in play, which treats destroyed objects as null. `_object` is used with `activeInHierarchy` and `SendMessage`, so it is a `GameObject` and a direct `!= null` still resolves to the overload. `FindObjectManager.instance` is probably a MonoBehaviour singleton, but I'll confirm its declared type before relying on that. If it isn't a `UnityEngine.Object`, the comparison would silently become plain reference equality.

For the same reason I'm not switching to `is null` or `?.`. Those would bypass the overload and change how destroyed objects are handled. The rest of the flow stays untouched: `RemoveGuildHomeByIndex`, the message text id, and returning without `RequestComplete`. GuildExpelled gets the identical treatment. A test should pin down that the log string is unchanged, and that a destroyed window object does not receive `UpdateWindow`.